The in-situ audiometry screens need two answers from the business logic. The first is whether the selected instruments support in-situ audiometry. The second is the sound level that no tone may exceed. No test currently checks that either answer comes from the program's own shipped in-situ configuration and the instrument model's variability model, rather than from hard-wired values. I want coverage showing that a session whose instrument model offers in-situ audiometry reports support, and that the safety limit matches what the shipped configuration says.

The existing in-situ test drives tones through the tone generator and reads back the in-situ audiogram, with a stored value of 45. It never asks `IInSituAudiometryManager` whether the instruments are supported or what the sound level safety limit is. Those are the two questions the screens ask before any tone plays. If the manager ignored the configuration or the variability model, nothing here would notice. The sibling external-measurement tests already use the approach I want: they load the program's shipped component configuration from the ConfigurationData folder under `AppContext.BaseDirectory` instead of parsing an inline XML snippet. That keeps the test honest about what actually ships.

I compose `Composition.DeviceBusinessLogic` with a `RecordingEventBroker` and the shipped `InSituAudiometryEngine` `Configuration` document. I set the variability feature `FVM.InSituAudiometry` to `FVM.InSituAudiometry.Available`. Then I create a session whose left instrument selection carries a `HipcConfiguration` with the internal instrument model and release package version taken from the test `ProductModels`. That is the smallest setup under which support can come from the instrument model. I only set the left side, so only `.Left` gets asserted. Whatever the right side yields is probably not meaningful here.

The test should pin down two things. `AreInstrumentsSupported(SessionId)` must unwrap to true on the left. `GetSoundLevelSafetyLimit()` must equal 100. That number is my reading of the shipped file, and I still need to check it before I hard-code it. If the configuration file is missing from the test output, the load fails outright, so the ConfigurationData copy for this test project still needs a look.